When a machine is registered and the system's registration data is not valid, the request should be refused cleanly. It should report that the registration code has been modified and write nothing to regshop. Today that path does not behave reliably, in two places.

In both registration paths, the code sets nregtype and picks a query in the same branch. Type 2 reads regcnt from systemconfig and type 1 reads appnumber. It runs the query into dt3 and checks the result against md5shopcode. The validation that follows probably also relies on the row's updatetm value, but neither query returns that column. Reading it from dt3 would then fail or give an empty value, and the caller gets an error or a wrong message instead of the intended refusal. The simplest fix is to add updatetm to each select in both blocks so the row carries what the check needs. Keeping a single query avoids a second round trip and leaves the row count and the error handling unchanged.

Both copies must change together, or the two entry points will disagree. I still need to look at how updatetm is read downstream, and at what happens when it is null. A test with unittype set to "1" should pin down three things: RegisterMachine returns false, OutParameter starts with "注册码被修改", and regshop stays empty. The test should restore unittype afterwards.